When a puzzle's stars and remaining moves both run out, nothing marks the puzzle as lost. The game keeps going as if the player could still solve it. The puzzle should be recorded as lost once both are spent, so that the failure state can follow. A scene test should cover this.

In Pers_on_off there is already a branch for star_all <= 0 && nam_over <= 0, but its body is empty. So the exhausted state is detected and then ignored. The natural fix is to set Global.lose_zadacha = true inside that branch, rather than adding a second check somewhere else. Moves and undos are consumed by resetting hod_zadacha to 0, so each one counts once. That means the loss should trigger exactly when the last move is spent, not earlier and not twice. Whatever reacts to lose_zadacha afterward still needs a look on my side.

For the test, I add a small helper in SceneTests that sets hod_zadacha and waits one frame. The test opens "game" with game_play_num = 2 and lose_zadacha cleared. It then asserts the flag is still false after ten moves and true after one more, plus an extra frame. This pins the boundary, assuming puzzle 2 has exactly that budget of stars and moves.